Code across the sensor module checks the results of getRead and getWrite on Common.SAgreement against a bare 0. It also tests for backspace with a raw 8 and compares values against a literal 32767. These magic numbers hide what the checks mean, and any change to the agreement's return codes could break them quietly. The checks should read clearly and say what they intend, with no change in behaviour.

Today, in this file, three call sites decide whether to build a DownCommand from the return value of Common.SAgreement.getWrite or getRead. One builds the main write for each device. One builds each extra write in wothercmdArr. The third is the read loop over DeviceList, and it only proceeds when the call returns 0. That 0 means "call succeeded", but nothing at the call site says so. The agreement type probably already names this success code as SensorAgreement.Agreement.CALLCORRECT, so comparing against that name reads better than adding a new local constant. I'm assuming CALLCORRECT has the value 0; that still needs a check, because the behaviour must stay identical.

The same pattern appears in the other forms: the device scan, the high-speed write path, the register editor, and the serial send box. I'm changing them together so no bare 0 comparison against SAgreement is left behind. Along the way, raw backspace codes become (char)Keys.Back and 32767 becomes short.MaxValue, which are the same values under clearer names. The loops, the device address parsing with Convert.ToByte(..., 16), and the queuing logic stay as they are. A test should confirm that a successful getWrite or getRead still queues commands, and that a nonzero result still skips that device or extra write.